Players get almost no in-world feedback about what NPCs are doing. A seated guest who has eaten and is waiting for a companion looks the same as any other guest. Nothing over a watcher's head shows how suspicious it is. Searching, hunting and hypnotised NPCs carry no visible marker. Suspicious objects, a hunting officer and an observed player are not outlined.

We want these states shown in the world and on the HUD, so that players can read NPC intent at a glance. We also want gameplay tests that fail if any of these indicators stops appearing or stops clearing.

The gameplay tests today only check behaviour flags and state values. In the dinner test, a guest receives a plate and the test asserts StartedEating and HasBeenEaten. The investigation test checks the Investigating flag, the suspicious object and a suspicion level of at least 0.5. The survivor test checks Searching and a movement distance. The police test waits for the Hunting state. None of them looks at anything the player can see. The new feedback layer could therefore be missing or broken without a single test noticing.

I want each scenario to also assert on the visible result, using the scene hierarchy and components.

For the dinner case, I wait up to 600 frames for HasEaten. I then put the local player at ground height, 1.5 units behind the guest along z, facing +z, and run two frames so the interaction target can update. The HUD interaction name should then read "WAITING...". Only the first guest should have an active StatusEffects/Waiting child, because the companion has not been fed. That negative half matters: a marker that turns on for the whole party would otherwise pass.

For the watcher, the SuspicionMeter/Meter object has to be active. Its Fill image's fillAmount should equal CurrentSuspicionLevel exactly. An exact comparison is reasonable only if the fill is copied straight from the value with no smoothing. That is worth confirming in the meter code, and if it lerps I will have to loosen the check. The level is already known to be at least 0.5 here, so I also assert that the icon sprite is no longer "SuspicionLow". I don't pin the exact higher tier, because the thresholds may change. The suspicious part's Highlight child should have its HighlightEffect highlighted.

The survivor gets a check that StatusEffects/Searching is active once the flag is set.

For the officer, the Hunting marker may lag the police state by a frame or more. I wait for it with RunUntil for 60 frames, still inside StandInSight, so the player stays visible while waiting. I then check the officer's outline. The companion file's hypnosis test follows the same idea. It samples the Hypnotized marker while the button is held and asserts it is gone after release, because a marker that never clears is as bad as one that never appears. The HUD test asserts the player's outline turns on while observed and off after the observer is removed.

I am choosing hierarchy paths and real components over querying some internal view-model. The point is to prove the thing on screen changed. The cost is that a rename in the prefab will break these tests, and I accept that.

This file needs HighlightPlus for HighlightEffect and UnityEngine.UI for Image. It also reads TMP_Text, so whether TMPro is already imported here still needs a look.

The prefabs must actually contain StatusEffects/Waiting, Searching, Hunting and Hypnotized, SuspicionMeter/Meter with Fill and Icon, and a Highlight child on suspicious items, officers and the player. The interaction system also has to expose the waiting text for an eaten guest. Every test still ends with GameScene.AssertNoErrors, which will catch a missing reference in the new visuals.